Escaping successfully plays the success voice and ends the game, but nothing records it. The game isn't marked as won, the win tally never grows, and escape and total play-time tasks never count progress. Achievements and result screens therefore can't show real outcomes.

In PlayerMove, the escape branch plays VoiceContorller.Instence.PlayTaoShengChenggong() and then calls GameOver(), and nothing is persisted. Separately, the elapsed-time block stores SecondLong with PlayerAccountDB.SetCurrentLongTime before checking CurrentTaskFinish. PlayerAccountDB can already read GameWinOrLose and WinCount, but it has no way to write them. I am adding SetGameWinOrLose and AddWinCount there. GameController will reset the flag to 0 when play starts, so a round that ends any other way reads as a loss.

In the escape branch I will mark the win with 1, add 1 to the win count, and call TaskFinishDB.SetEscape(1). All of this happens before GameOver() runs, so anything that reads these values on the result screen sees them already updated. Next to SetCurrentLongTime I will call TaskFinishDB.SetAllLongTime(SecondLong). I still need to check whether TaskFinishDB accumulates these values or overwrites them. A test should confirm that one escape moves WinCount up by exactly one and leaves the win flag at 1, and that starting a new game clears the flag.